Loading a saved design gets gradient orientation and shape modifiers wrong. The serializer's read tables pair wire numbers with members that do not match the DataModel enums. A stored 0 for orientation comes back as Horizontal, not Vertical. The modifier table names members such as Taper, Bevel, Hollow, Mirror, Array and Round, which the current ModifierType probably does not have. Reading should map each stored number to the right member: orientation 0 Vertical and 1 Horizontal, and modifiers 0 to 8 as None, Intersect, Subtract, Bend, Stretch, Twist, Spherify, Melt and SubtractOthers. Saved designs must keep loading as they were authored.

Today the reader handles each of these enum fields with an explicit if chain. It reads an Int32, compares it against fixed numbers, and assigns a named member. Any number outside the table goes to reader.ThrowEnumException. For GradientOrientation the chain maps 0 to Horizontal and 1 to Vertical. For ModifierType it maps 0 to None and then 1 through 8 to Twist, Bend, Taper, Bevel, Hollow, Mirror, Array and Round. The orientation chain appears twice and the modifier chain appears twice, in separate read paths.

The cause is that these tables were written against an enum layout that does not match DataModel as it stands. The writer is being brought in line too. Its doc comment and skip checks now treat None and Vertical as the defaults that are never written. The same holds for the GradientType and MeshType tables. If the writer skips Vertical, then an absent orientation field reads back as default(GradientOrientation). That only lands on Vertical if Vertical is the zero member, so the reader must also map 0 to Vertical. Otherwise a value can be written as one member and read back as another. For modifiers, the names in the current chain probably do not exist on ModifierType, so this part likely fails to compile or reads wrong members.

I am keeping the explicit number-to-member tables rather than casting the integer straight to the enum. The writer's comments say field numbers and wire types must stay fixed so saved data reads back right. A table keeps the wire numbers independent of declaration order. It also preserves the existing behaviour of throwing on an unknown number, which a plain cast would silently accept. So the fix is only to correct which member sits at each number: Vertical at 0 and Horizontal at 1, and None, Intersect, Subtract, Bend, Stretch, Twist, Spherify, Melt and SubtractOthers at 0 through 8.

There are edge cases to watch. Both copies of each chain need the identical correction, or one path will disagree with the other. The `orientation = default` initialiser stays, so an absent field falls back to the zero member, which needs to be Vertical. Numbers above 1 for orientation, and above 8 for modifiers, must still throw rather than being clamped.

Other things have to change alongside this. The writer's ModifierType switch probably needs the same table, because the reader must be its exact inverse; I still need to check it. The GradientType reader should map 0 to None to match the writer's renamed Solid case. The MeshType read overload must invert the new Spline, Polygon, Gear, Voxel and Hero* table. Any remaining references to the old member names across the serializer need a sweep.

A test should pin the wire numbers, not just round-trips, since a round-trip passes even when both sides agree on the wrong number. It should check that writing Horizontal emits 1 and that reading 0 yields Vertical. It should check that every modifier member 0 to 8 reads back as the listed name. A missing orientation field should come back as Vertical, and an out-of-range number should throw. A full design round-trip, like the small sample program that saves and reloads a design, is a useful sanity check on top of that.